When one of the app's windows is closed while maximized or minimized, the next time it opens it comes back with the wrong size and position. The saved bounds should always be the window's normal size and place, so it reopens sensibly and not stuck at full-screen or off-screen sizes.

In ChangedPatient_FormClosing I store this.Bounds and this.Location into CM_CPBounds and CM_CPLocation on every close. When the form is maximized, Bounds is the maximized rectangle. When it is minimized, Bounds is the minimized rectangle, which in WinForms usually sits at a far off-screen position. Either value gets reloaded on the next open, so the window comes back huge or unreachable. RestoreBounds holds the normal-state rectangle in those cases. So I use Bounds and Location when WindowState is Normal, and RestoreBounds and RestoreBounds.Location otherwise. I don't touch StartPosition.

I could persist WindowState and reapply it on load, but that means new settings and load-side changes. The narrow need is just sane normal bounds. The same save pattern appears in the other forms' FormClosing handlers (CM, CD, SM, TM, CM_NP, SM_SD, SM_SD4, IDMV, RM), so I change them identically. A test should close the form while maximized and while minimized, then check that the saved bounds equal the pre-maximize normal rectangle.